Importing a project package checks only the size of the uploaded archive. A small zip whose files expand far beyond the allowed size still gets unpacked into storage. Such packages should be refused with a bad request before anything is written.

The import already builds a dictionary of the archive's named entries, case-insensitive. It then rejects paths longer than 4096 characters or paths containing control characters, finds project.json, and caps the manifest at 128 MiB. Nothing stops the other entries from unpacking to many times MaxBytes, because MaxBytes is probably enforced only against the uploaded stream. The header lengths are available up front, so I sum e.Length over archiveEntries right after the path check. If the total exceeds MaxBytes, I throw InvalidDataException with PackageTooLarge, giving the limit in MiB, the same way the upload limit is reported. Checking per entry while extracting would be weaker, since files may already be written by then.

The declared lengths could understate the real data. Whether extraction also bounds the bytes it actually reads still needs a look. The test rebuilds an exported package and adds a model file of 1 GiB plus one byte of zeros. It expects BadRequest, no project created, and no large.bin anywhere under storage.